The main form's code is hard to read and maintain because many controls and event handlers still carry designer default names. Examples are Button5_Click, Timer4_Tick, Button1_Click_1, Button1_Click_2, Button2_Click_1 and numericUpDown7. Nobody can tell what a handler does or which setting a control holds without tracing it through the designer. I want these controls and handlers to have names that say what they do, such as the version check, the system clock, the tempo dialog, the speed reset, settings save and the random-exclusion count. Behaviour must stay exactly the same, and the existing tests should keep working.

Right now the form's partial classes hold handlers named by their designer defaults. Button5_Click runs ChkVersion().CheckVersion(true). Timer4_Tick writes the time into systemTime. Button1_Click_1 opens Form4 with speedControl. Button2_Click_1 sets speedControl back to 100. Button1_Click_2 sets DoSaveIni and calls WriteIniFile. The NumericUpDown that stores the "Loop"/"exclusion" ini value and limits random repeats is still numericUpDown7. There are two Button1 variants with _1 and _2 suffixes, which shows how the names have drifted away from their meaning. That is the only problem. None of the logic is wrong.

I will rename by purpose. The handlers become CheckUpdate_Click, Timer_systemTime_Tick, ShowChangeTempo_Click, SpeedControl_x1_Click and SettingFile_save_Click. The control becomes exclusionCount, and Compe_Radio_Type_CheckedChanged becomes the shorter Compe_Radio_CheckedChanged. I could add comments or wrapper methods instead, but that would leave the confusing names in place. In WinForms the coupling is the designer wiring, the field declarations, the code that uses them and any lookups by name string, so a straight rename is cheap. The same cleanup should reach the other partial files: Timer2_Tick and its __SE and __Default helpers, Timer3_Tick, ComboBox2_SelectedIndexChanged, RadioButton10_CheckedChanged, and the fields numericUpDown1, button1, button2 and button8.

The risk is wiring. Every `+= new EventHandler(this.X)` in the designer file has to point at the new method name, or the build fails. A handler left unwired would fail without any sign, so I need to check every subscription for the renamed handlers. That includes whatever is hooked to the compe radio buttons and the delay-play countdown. The field rename has to reach the declaration, the constructor, the BeginInit/EndInit calls, the ini read and write, GetNextRandomIdx, and PlayType_SelectedIndexChanged. The ini keys ("Loop", "exclusion", and so on) must not change, so existing settings files still load. Any reflection lookup by control name also breaks quietly. The tests call Get<NumericUpDown>("numericUpDown7"), and that string has to become "exclusionCount". I should search the test project and any resource files for other old name strings.

For tests, the existing GetNextRandomIdx test should still pass using the new control name, which confirms that the exclusion count still limits the random pick. A simple check that the build succeeds and the designer opens covers the handler wiring. Clicking through version check, tempo, speed reset and settings save by hand confirms that each is still connected.